The Sigma timer manager crashes with a null reference when its timer list was never built, for example when the configuration cannot be read or no login happened before timers are requested. Both Start and GetTimers fail this way. Also, after the console leaves computer mode, the manager still thinks it is logged in, so later calls skip the login they now need. Start and GetTimers should cope with a missing list, and leaving computer mode should force a fresh login.

Today Start walks this._timerList directly. If the stored options were never read, that field is probably still null and the loop throws. GetTimers has the same weakness. When the configuration read fails, it only logs "Cannot retrive configuration" and then goes on to take this._timerList.Length, which throws if no list was ever built. The other GetTimers implementation has the same path after "Computer mode error." ExitComputerMode sends control-Q and returns true. It leaves _isInitialized, _isPasswordCorrect and _isSerialCorrect set, so after the console drops out of computer mode the object still reports a completed login that no longer holds.

I'll guard the loop in Start with an empty array, so no timers are recovered when none are listed. In GetTimers, on a failed read with a null list, I'll return an empty array early and apply the same guard in the other implementation. I'm deliberately keeping the existing contract that a zero-length list gives null. Only the never-built case gets an empty array, and the comment will say so. In ExitComputerMode I'll clear the three flags right after sending control-Q. The early return for force with no computer mode sends nothing, so it leaves them alone. Tests should check that Start does not throw with a null list, that GetTimers returns an empty array on a failed read before any list exists and still returns null for a built but empty list, and that the flags are false after a normal exit. Callers that treat null and empty differently probably need a look.